The Excel COM interop interface declarations give their interop attributes as bare numbers: InterfaceType(2), TypeLibType(4096), TypeLibType(4288), TypeLibFunc(1024). Nobody reading CalculatedFields, CalculatedItems or CalloutFormat can tell what these numbers mean without looking them up, and mistakes are easy to miss in review. The same attributes should use the named .NET interop enum values, consistently across the interop files. The declarations must still mean exactly the same thing to the runtime: same interface kind, same type-library flags, same member flags and DispIds. This is a readability fix only, with no change in behaviour.

Right now CalculatedFields and CalculatedItems each carry InterfaceType(2) and TypeLibType(4096). Their default indexer getter and their GetEnumerator (DispId -4) carry TypeLibFunc(1024). CalloutFormat, which derives from Office._IMsoDispObj, has TypeLibType(4288) and no InterfaceType attribute. These are raw values for the InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute constructors. Each of those attributes also has a constructor that takes the matching enum, so I can spell the values by name without changing what they mean.

To pick the names I decode each number. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibType 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. TypeLibFunc 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable. 4288 takes more care: it is 0x1000 + 0x80 + 0x40, that is FDispatchable | FNonExtensible | FDual. I write it as an OR of those three flags so the total stays exactly 4288. Putting FDual first is only for readability; the order has no effect on the value. I keep the attribute order, the Guids, the DispIds, the MethodImpl options and the custom marshaler string exactly as they are. Only the constructor arguments change.

The code itself hints at a shortcut: I could add a comment next to each number, as another interop file already does when it explains that TypeLibType 4096 marks an interface as dispatchable. Comments drift away from the values they describe, though, and the enum names check themselves. If I mistype a flag name the build fails, whereas a wrong comment beside a magic number builds without complaint. I also want one convention across the Excel interop files. The sibling files currently mix InterfaceType(2), ((short)(2)) and (short) 0x1000 styles, and they get the same treatment. That includes DataLabels, with its 1089 restricted/hidden/nonbrowsable flags, and EditBox, with 0x1010, which becomes FHidden | FDispatchable.

Edge cases to watch: CalloutFormat has no InterfaceType attribute today. I must not add one. Adding it would change how the runtime treats the interface, and that would go beyond a rename. I also have to get the composite values exactly right. If I mistranslate a flag set, for example by dropping FNonExtensible from 4288, the result still compiles but the metadata changes. One more point: the enum constructors store the same numeric value, but the encoded attribute blob names the enum type rather than short or int. Anything that reads these attributes through reflection's Value property should see the same number, though that probably deserves a quick check if some tool reads raw custom-attribute data.

Beyond this file, the other interop files in the Excel namespace that still use numeric arguments need the same rewrite so the project ends up consistent. Each file needs the System.Runtime.InteropServices using directive for the enums to resolve. This file already has it. The others probably do too, but I should confirm that as I edit them.

A test should use reflection to load CalculatedFields, CalculatedItems and CalloutFormat and assert that the attribute values are unchanged: InterfaceTypeAttribute.Value is InterfaceIsIDispatch, and TypeLibTypeAttribute.Value is 4096 for the first two and 4288 for CalloutFormat. The same test should check that the indexer getter and GetEnumerator still report TypeLibFuncAttribute.Value of 1024 along with their DispIds. It should also assert that CalloutFormat still has no InterfaceTypeAttribute, and that enumerating a live collection through the custom marshaler still works.